Several test classes built on the shared Play base each carry their own private copy of the same small helpers. Each has a way to start an arcade run from the title, a way to spawn a level object and set its inspector values, a way to place an interactable, and a way to hold the stick for some frames. These copies have drifted. Some check the host's replies and some ignore them. One grants the arcade by writing the achievement straight into the save instead of going through the game. The tests should share one checked version of each helper, so every suite sets things up the same way.

Today the Play base offers title and level scaffolding, but each suite duplicates the rest. ArcadeTests has PressArcade, which waits 300 frames, grants achievement 3 through the host and walks down to ARCADE; its ArcadeStage then presses A until INGAME. EnemyTests has its own Arcade that sets ACHIEVEMENTS[3] directly, presses A at 150 ms up to 30 times, and adds a Walk. LevelTests has Put and Move, and its Put ignores the host's answers. MinigameTests has a Put that asserts empty replies, plus Thing. NpcTests spells out the spawn and every set inline. The same behaviour is written five ways and checked differently.

I'll put these helpers on Play as protected static: PressArcade(won), an ArcadeRun that presses A up to 40 times at 100 ms until INGAME, Put, Thing and Move. I'll keep the strictest variant, where Put asserts that every spawn and set returns an empty string. Otherwise a mistyped field or class fails silently and the test breaks later for an unclear reason. Thing builds on Put and needs System.Linq for the Concat. I'm not adding a separate Walk; Move(x, 0, frames) covers it. EnemyTests moves to ArcadeRun, which grants the feat through the host call rather than the save field. That is closer to how the game earns it, but I should check that the enemy test still reaches INGAME with the different press timing.

The callers then shrink. ArcadeStage becomes ArcadeRun followed by Level and Floor. NpcTests keeps its int-x overload of Thing and forwards to the base with "x 0", which also adds the Animator its inline version lacked. MinigameTests keeps its local Set for other uses. LevelTests now gets asserting Puts, so any call that used to fail quietly will surface there. No new test is needed: the existing arcade, enemy, NPC, minigame and level suites should pass unchanged on the shared helpers, and that is what proves the consolidation.